The Office 365 login page writes the administrator's sign-in and the tenant to IBCOMMON and then sends its login command to the service, but no mailbox list ever comes back. The Office 365 backup tab stays empty, so users can't tick mailboxes or back them up. The service should answer the login with the tenant's mailboxes.

OnClientRequest already pairs each client command with a matching AdvanceBackupResponse. A SQLLoginCommand gets GetDatabaseList and a DiskImageList gets GET_DRIVE_LIST. An Office365LoginCommand matches none of these branches, so the client gets nothing useful. The tab's view model listens for an AdvanceBackupResponse carrying GetOffice365MailBoxList with a list of strings, and the service needs to produce exactly that. I'll add a branch beside the SQL login that calls a helper, ListOffice365MailBoxes. The helper reads user.txt and tenant.txt, which the login page leaves behind, and asks office365lib for the tenant's SMTP addresses. The helper does the work, not the command's own fields, because the test sends the command with empty strings and relies on those files.

Success should follow the SQL pattern: an empty list means the sign-in failed. So I'll set IsSuccess to mailboxes.Count > 0. The helper returns an empty list when user.txt is missing and writes a trace line. I'll also extend the summary comment. A test should write both files, send the login command, and check for success and that user1@contoso.test appears in the list.